The critical-stock rule (an active lot with current quantity of 5 or less) is written out separately in the dashboard's count and in its critical-lot list. Keep both reading from one definition so the count and the list cannot drift apart when the rule changes.

Right now GetCriticalStockCountAsync counts lots from GetLotsWithItemAndDepotAsync using an inline lambda, Active == 1 and CurrentQuantity <= 5. The method that builds the short list orders by CurrentQuantity, then StockItemName, and takes 8, but it filters with its own copy of the same lambda. The two predicates match today. If someone changes the threshold or the active check in only one place, though, the badge count and the listed lots disagree.

I'll move the predicate into a private static method that takes a StockLotManagementRow and pass it as a method group to both Count and Where. A named constant for 5 would cover only the threshold, not the Active part, so a single predicate is the better fix. Behaviour should stay identical, including the inclusive <= 5 bound. A test should check that lots at exactly 5 and inactive lots are handled the same way by both the count and the list.